Meshes whose submeshes use point or line topology cannot be processed by this code. For each primitive it reads three indices even when a primitive has only one or two. That reads past the primitive, and at the end of the index buffer it can throw. It also gives the wrong centroids and copies extra indices. Point and line primitives should work: each centroid should be the average of that primitive's own vertices, and only those indices should be kept. Triangle and quad handling should stay exactly as it is.

The loop walks each primitive using the stride `_indexByPrimitive`. It always reads offsets 0, 1 and 2 from `indices`, and reads a fourth for `MeshTopology.Quads`. The existing comment even admits it assumes at least three indices. With points (stride 1) or lines (stride 2), offset 2 belongs to the next primitive, and with points offset 1 does too. On the last primitive they fall off the end of the array. So the centroid `(v + u + w + z) / _indexByPrimitive` sums vertices from other primitives, and `_indices` gets three entries per primitive instead of one or two, which can probably overrun a buffer sized by the true index count.

I'll gate the reads on `_indexByPrimitive`. When an index is missing, idx2 and idx3 fall back to idx1 so they always have a valid value, and u and w fall back to `Vector3.zero` so they add nothing to the sum. That keeps the single centroid formula. Dividing by `_indexByPrimitive` is already correct once the extra terms are zero. It also matches how z is already left at zero for non-quads. I could branch per topology instead, but that would copy the body of the loop. When writing into `_indices`, I'll only append idx2 and idx3 when the stride covers them. That way `indexCounter` advances by exactly the stride, as the quad branch already does for idx4. I'll also update the comments.

Tests should check three things. A point submesh should give each vertex's own position as its centroid and copy one index per primitive. A line submesh should give the midpoints and two indices each. Triangles and quads should give the same results as before. I'll also make sure the final primitive of a point or line buffer no longer reads past the end.